The ranking server HTTP client code is hard to read. A stream variable is called requestStream even though it holds the response stream. The reader wrapped around it is called responseStream. There are redundant temporaries and a fully qualified encoding call. Tidy the naming and structure so the code says what it does, with behaviour left exactly as it is.

Right now, when the response status is OK, the code takes `response.GetResponseStream()` and stores it in a variable named `requestStream`. It then names the `StreamReader` built on top of it `responseStream` and calls `ReadToEnd` on that. Both names are misleading. The WWW path declares `www` as null, computes the bytes with a fully qualified `System.Text.Encoding.UTF8`, and only then assigns `www`. The packet builder puts the `JsonUtility.ToJson` result into a local variable just to return it on the next line.

I'll rename the stream to `responseStream` and the reader to `reader`. I'll declare `www` where it is constructed, drop the temporary in `makePacketData`, and use plain `Encoding.UTF8`. That last step probably relies on `System.Text` already being imported, which needs a check so the file still compiles. This is purely about naming and structure. The reader stays inside its `using` block, the URL, bytes, headers and coroutine stay the same, and the serialized JSON is unchanged. A test should confirm that a request still serializes to the same JSON and that a response body still reaches `recvSuccess` unchanged.